Static constructors ignore the method formatting options. If I set method braces to stay on the same line and turn off the space before a method body's opening brace, ordinary methods, constructors and destructors follow those settings, but a `static Sample()` constructor does not. Changing only the block brace settings should also leave a static constructor's braces alone. A static constructor is a method body like any other, so it should get the same brace placement and spacing as instance constructors. Otherwise formatting a class gives inconsistent results.

The formatter builds two tables keyed by syntax tag: one of brace position formatters and one of spacing formatters. Constructors and destructors are registered by name through CSharpSyntaxTags, each with a MethodBracePositionProvider and a MethodBodySpacesProvider. Ordinary methods are registered under the bare literal 213. Its meaning is unclear from the code itself. It is probably the method tag, since regular methods already honour the method settings. Static constructors have no entry in either table.

The cause is the missing registration. The parser probably gives a static constructor its own tag, separate from the instance constructor, likely CSTags.StaticConstructor. The lookup finds nothing for that tag, so the static constructor body probably falls through to whatever general handling applies to blocks. The method brace and spacing options never reach it, which matches what users see.

The fix is to register the static constructor tag in both tables with the same providers the other method-like declarations use. CSharpSyntaxTags has no constant for that tag yet, so I need to add one next to CONSTRUCTOR_DECL and DESTRUCTOR_DECL that maps to CSTags.StaticConstructor. I will also give methods a named constant mapped to CSTags.Method and use it in place of 213. Then every method-like entry reads the same way, and the odd literal is gone. I could reuse the CONSTRUCTOR_DECL registration, but that does not work because lookup is by exact tag. Changing the lookup to fall back from one tag to another would be more invasive than two more table entries.

The risk is in the values. If CSTags.Method is not actually 213, replacing the literal changes how regular methods are formatted, so I need to confirm that before relying on it. The tables are filled with Add. If CSTags.StaticConstructor happens to equal a tag that is already registered, Add will throw at construction time, so I also need to check that it is distinct. An empty static constructor body is the simplest case and should still format cleanly.

Beyond the formatter, the only other non-test change is the two new constants in CSharpSyntaxTags. The spacing and brace providers are the same classes already used for methods, so I expect they need no changes. It is still worth a quick look that MethodBracePositionProvider and MethodBodySpacesProvider do not assume an instance method or constructor node shape.

The existing brace test should gain a static constructor in its sample class alongside the `Run` method. With only the block settings changed, the static constructor should keep its opening brace on its own line while the `if` inside `Run` moves to the same line. With the method settings set to SameLine and the space before the brace turned off, the result should be `static Sample(){` followed by the closing brace on the next line. `Run` should still produce its expected output in both cases, which confirms that swapping the literal for the named constant did not change method formatting.